Sheet numbers from SavePX start with the numeric sheet-type code 10061012 followed by the date. Users can't tell at a glance what kind of sheet a number belongs to. Numbers should start with the sheet's two-letter abbreviation, here PX, followed by yyMMdd and a five-digit sequence.

Right now the price-sheet test expects the SavePX code to match the numeric type 10061012, then today's yyMMdd, then five digits. Codes are moving to letter prefixes across the sheet types, and the sibling tests are changing the same way: OO, PG, PC, IO, OT, JC, DA, DR, DY. So this assertion has to expect "PX" in place of 10061012, with the date and the five-digit tail staying as they are. The letter mapping probably lives in data.sql, and the Day helper gets a table of type-to-letter pairs. Here I keep the literal prefix so the test still pins the exact shape.

The rest of the test only uses px as a lookup key. It queries jt_price_detail by sheet_code and calls AuditPX and State, so none of it depends on the prefix. The test should pin the full pattern, anchored at both ends, so that an unmapped type falling back to the numeric code would fail.